The publishing assistant now has two `StringUtilities` classes with the same name in the same `PublishingAssistant.Utilities` namespace, and the project will not build with both. Many of their helpers are the same: the VB-style Left and Right, string truncation, line splitting, build-stage labels, the hex and quasi-hex dumps, and the degree sign.

Callers should see one `StringUtilities` that offers every helper from both places, with each helper defined once. Existing call sites should keep working without being renamed or moved to another namespace.

This class is declared as a plain `public static class StringUtilities`. Another declaration in the same namespace uses the same name and the same static modifier. Two full declarations of one type cannot live in the same assembly, so the build fails on the type name. Making both declarations `static partial` lets the compiler merge them into one class. The other declaration gets the same modifier change so the two match.

Merging raises a second problem. Any member that both declarations define becomes a duplicate in the merged class. Here those are Left, Right, TruncateString, NextLine, FormatBuildStage, the quasi-hex and hex converters, and the DEGREE constant. The other declaration already carries these, so I keep its copies and disable the ones in this file with `#if false`. Each block gets a short "repeat" comment that says where the live copy is. I use the preprocessor guard instead of deleting the code so the text stays next to its replacement. That makes it easy to compare the two copies, and easy to switch back if the choice turns out wrong.

I do not rename one of the classes or move it to another namespace. Both are obvious options, but each would break every call site that uses the current name.

NextDelimiter stays active here. NextLine, which is now disabled in this file, calls it, and the surviving NextLine probably does the same. I still need to confirm that the other declaration does not also define NextDelimiter, or any of the members above the first disabled block, or the merged class will have duplicates again. I also need to check that the other file's copies behave the same way, because callers will now use them. That covers Left and Right with negative lengths, the "..." suffix in TruncateString, and the localized Alpha/Beta labels. The `NetLoc` using in this file may end up unused and can probably be removed afterwards.

Tests should pin down the behavior callers now depend on. For Left and Right, cover positive, negative and over-long lengths. For TruncateString, cover a string at exactly maxLength and one just past it. For FormatBuildStage, check the 0–49 Alpha, 50–99 Beta and 100-and-up boundaries described in its comment. Check the replacement strings in the quasi-hex conversion, and the value of DEGREE.